The helper that checks whether a video file carries a GoPro gpmd telemetry stream has a name that suggests it locates or returns a stream. In fact it only answers yes or no. Callers read as if they get an index back, which is misleading. Rename it so the call sites read as the boolean question they ask, with no change in behaviour.

The private static helper currently called FindGpmdStreamAsync in UtilitiesControl returns Task<bool>. It is true when Converter.ProbeAsync reports a GpmdStreamIndex of zero or more. The "Find" prefix implies a lookup result, like an index or a stream object. That clashes with how the callers use it. The first caller stores the result in `own` and uses it to pick `input` as teleSource. The second uses it as a skip condition while walking TelemetryFinder.FindSiblingTelemetry(input). A predicate-style name such as HasGpmdStreamAsync matches the bool return and makes both call sites read naturally.

I could change it to return the index so that "Find" would fit. No caller needs the index, though, and that would spread the `>= 0` check to both call sites. So a pure rename is the smaller, clearer change. The method is private, so the two call sites in this class should be the only references, and I'll let the compiler confirm that. The comment above the method talks about `-i` stderr parsing, which the body no longer does directly. It may deserve a look, but it doesn't affect behaviour. There is no logic change, so existing tests of the telemetry fallback should pass untouched.